The lineup serialization code uses names like `i1` and `obj` that do not say what they hold. Anyone reading or reviewing the player and storage packet writing has to work out their meaning. Clearer names are wanted, and the bytes sent to the server must stay exactly the same.

The method writes a byte count and then, for each entry in `dicPlayerList`, the team key, `cardTID`, `slotIndex` and `position`. It then writes a byte count and, for `dicStorageList`, the key and `cardTID`. The loop variable `obj` is really a player entry, so I'll call it `player` in both loops; storage entries carry a `cardTID` as well, so they are probably players too. The counter `i1` goes up once per written entry and is reset to zero before the storage loop. I'll name it `writtenCount`. The counts actually written come from `playerCount` and `storagerCount`, not from this counter, and within these lines `writtenCount` is never compared against them. I'm tempted to add that check, but it would change behaviour, so it belongs in a separate piece of work.

This is a pure rename. The write order, the casts to byte, and the key-per-entry layout that the comment relies on all stay as they are. A sibling file needs the same cleanup: `type1` and `type2` become `errorProtocol`, with the 1001 and 1002 codes unchanged. A test should serialize a known lineup and assert that the byte stream is identical before and after the rename.